The restart-and-resume play test only proves that the streak and current event come back after a saved game is resumed. It never checks that the money already earned in that game survives the round trip, so a resume that drops the dollars would still pass. It should also confirm that the resumed event's dollars gained match what the player had before leaving.

The J13 test in PlayTests saves at a checkpoint, clicks BtnHome to get the GameSavedPopup, and opens a fresh session on the same save folder. It then resumes and asserts the question window, a streak of 5, event "E1", and that SavedGame.txt is gone. DollarGained on the current event is never looked at, even though it is part of what a saved game should restore. In the first session, after Checkpoint, I'll read EventManager.Instance.m_CurrentEvent.DollarGained into a local variable. After the resume I'll assert that the restored event reports the same value. I compare against the captured amount rather than a hard-coded number, so the test follows whatever the play path actually earned. Other test files seem to be giving up a data-level J13 test that set DollarGained to a fixed figure, and this check carries that coverage into the play-level test.

The shared Me accessor is moving into GameSession as a static property, with a using static on that class in each test file that kept its own copy. This file currently keeps its own copy of Me, so it has to drop that copy and take the using static. Otherwise the local definition would duplicate the one in GameSession.